The media client stores each video encoder's source token under its own parameter name, ParameterType.OnvifVideoSourceToken. Other parts of the driver write and read that same token under different names. We need one shared name everywhere, so the imaging and PTZ setup that reads the token finds what the media clients wrote.

Today this media client records sourceConfig.SourceToken on each encoder's InternalCapabilities under ParameterType.OnvifVideoSourceToken. Elsewhere in the driver, the same token goes in under other keys. The Media2 client writes ParameterInternalType.VideoSourceToken, the NordaDex client writes ParameterType.Internal_VideoInputToken, and the imaging-caps step reads ParameterType.ONVIF_VIDEO_SOURCE_TOKEN. With one writer and a different reader, the GetPairOfType lookup misses, so the imaging controls keyed by vsToken cannot be built reliably. I'm settling on ParameterType.VideoSourceToken as the single key, because it sits in the common ParameterType enum rather than an internal-only enum.

Here that means switching the UpdateOrAdd key. The ONVIFCommunicationLayer.MediaGlobal using is probably unused, so I'm dropping it. The imaging reader, the Media2 client and the NordaDex client all move to the same key. Any other reader of the old names still needs a look. A test should build caps through this client and check that each encoder's internal capabilities return sourceConfig.SourceToken under VideoSourceToken, and that GetImagingCaps then resolves that token.